The platform tests hold a separate fact just to check that off Android (as an iPhone player) a pause shows no Android reminder and still stops and restarts time. I want that check folded into the neighbouring Android resume test, so the suite has fewer small facts while keeping exactly the same coverage.

At present NoReminderOffAndroid is its own [Fact]. It calls Play.Clean with "wait 1;pause;state;resume;state", no saved data, and GAME_PLATFORM set to IPhonePlayer. It then asserts that "[Android]" is absent, that timeScale=0 appears, and that the "state time=1.017 timeScale" value is 1. The test just above it already runs several Play.Clean calls with different platform and saved-data settings, reusing one output variable. The iPhone case fits there as one more scenario. Some other test classes are being consolidated the same way, with the MapTests ad case moved into an existing test. I'm not merging it into one long script, because each Play.Clean is its own run with its own arguments.

So I append the call to the end of that method. I assign to the existing output instead of declaring a new string, and I keep a comment explaining the case, since the method name no longer describes it. The call passes null data, so no saved state carries over from the earlier Android runs. The cost is that a failure in an earlier assertion now hides this check. That is acceptable here. The assertions stay the same, so they still require no reminder, time stopped on pause, and timeScale back to 1 after resume.